When the collection menu opens, its category tabs do not show that they hold newly unlocked cards, so players cannot tell where their new cards went. Tabs with new cards should show the new marker and the other tabs should not. The scripted play session should also record which tabs are marked.

The play script in the TactileWarsHost namespace unlocks cards 200 and 250 with UnlockSpecificCard, presses CollectionMenuButton, then goes to TabFame and equips each card. Nothing on that path refreshes the tabs, so each CollectionCategoryButton's UnlockedItemIndicator keeps whatever state it had before. The fix probably belongs in LevelCreation.ShowCollection: after ShowMenu(CollectionMenu), it calls VerifyUnlockedCollection on every CollectionCategoryButton in the menu. That way every route that opens the collection refreshes the markers. Refreshing only when a tab is pressed would be too late, because the marker's job is to guide which tab the player presses.

In this script, right after opening the menu, I log the categories whose UnlockedItemIndicator is active, joined by commas. The log should show that Fame is marked and the untouched tabs are not. The engine test should assert that TabFame's NewIndicator is active and TabBoss's is not. I still need to check that VerifyUnlockedCollection works correctly on tabs whose GameObjects are inactive.